The channel lists and the resource bar need a group header for every channel kind, and today there is no single place to get one. The model defines header text for some kinds under its own names. Other kinds, such as Camera, Dante, HDMI, Telco, VoIP, USB, Bluetooth, signal generator and mixer or AEC blocks, have no header text at all. The UI would have to hard-code strings or guess. I want every kind to have a header named after the kind, with text that matches what the model already shows, so lists and the resource bar stay consistent.

The protocol constants already hold a set of group header strings under the model's own naming, such as GroupHeader_HuddleTemplateProcBlock ("(Huddle) Processing Block") and GroupHeader_HuddleTemplateSpeakerOutput ("(Huddle) Speaker"), along with many others like GroupHeader_Microphone, GroupHeader_TelcoRx and GroupHeader_CT2VoiceLift. These names follow the model's history, not the channel kind names. Several kinds have no entry at all. The channel lists and the resource bar work by kind, so they need a header they can find from the kind's name.

I'll add one constant per kind, named GroupHeader followed by the kind name. Where the model already has a GroupHeader_ entry for that kind, the new constant aliases it instead of repeating the literal. GroupHeaderTelcoReceive points at GroupHeader_TelcoRx, GroupHeaderBMA360Microphone at GroupHeader_CT2BeamFormingMicrophone, and GroupHeaderOutput at GroupHeader_LineOutput. That way the UI and the model can never drift apart on wording. Hard-coding the same strings twice would invite exactly that drift. Where no header exists, the kind's own name is the text: "Camera", "Dante Input", "HDMI Input", "Signal Generator", "VoIP", "xUSB", and so on.

A few kinds don't follow that rule and need care. Aux shows as "Mobile Phone", not "Aux". The Zalviro processing block uses plain "Processing Block", and its template uses "(Zalviro) Processing Block", in line with the "(Huddle)" template style. I don't know offhand whether GroupHeader_ProcBlock also reads "Processing Block". If anything groups by header text instead of by kind, two kinds sharing a label could merge into one group, so that still needs a look. Template kinds (aux transmit, huddle microphone, output and proc block) get their own headers pointing at the template GroupHeader_ entries, so templates stay visually separate from live channels. The casing of xUsb is kept as the kind name has it.

Adding more public constants to this class can affect code elsewhere that refers to a bare Constants. In the clipboard helper, the format name is built from Constants.ClipboardIdentifier plus the runtime type name, with "Input" or "Output" appended for analog IO. I'll qualify that as Common.Constants.ClipboardIdentifier so it keeps resolving to the shared prefix and the clipboard format strings stay the same. While there, the paste path builds a fresh channel with Activator.CreateInstance and casts the target through bool before passing it. That cannot be what the copy constructor wants. The target channel itself should be passed as a CChannelBase, so I'll drop the bool cast. I'll still check which constructor overload is picked for each channel type. Any other files that consume the new headers change alongside this and should be checked for places that still hard-code header text.

I'm keeping these as const strings rather than a dictionary or lookup method. The existing headers are consts, and consts can be used in attributes and switch cases. A kind-to-header map can be built on top later if the lists need it.

Tests should check that each alias equals the text of the model constant it points at, and that a literal-only header such as Aux or the Zalviro block has the expected text. For every channel kind the lists and resource bar handle, a header should be found by name. Clipboard format names should come out unchanged for analog input, analog output and a plain channel. Pasting onto a target should build a new instance of the target's runtime type without throwing.